The Sage 50 Canadian to Garnezo conversion plugin still asks for mapper types and a question ID that belong to a different, generic product line: trading terms, a "map everything" export mapper, services, stock items and price maps, plus a placeholder question "q1". The Canadian S50 export side only supplies tax, default-account, control-account and nominal-account mappers and a migration-options question. As a result, the plugin does not line up with what its source actually provides. The plugin should request and read the Canadian mappers and the accounts question so that account mapping and the "active accounts only" choice work end to end.

Today the constructor builds two mappers, `TradingTermsMap` and `MapEverythingExportPlugin`. The step handler scans `MapEverythingExportPlugin` for a key equal to `EQuestionIds.q1`. It then sets `activeSuppliersOnly` by comparing `MigrationOptions.ActiveAccounts.ToShort()` with the answer key parsed by `System.Convert.ToInt32`. The lazy `GetMapper` switch only builds `ServicesMap`, `StockItemMap` and `PriceMap1`. The Canadian S50 provider factory only handles tax, default, control and nominal types, and it throws `ArgumentException` for anything else. None of the requested types appear in that switch, so these requests cannot succeed.

I am aligning this file with the mapper-type names the rest of the migration now uses. The constructor builds `TaxRatesForCanada` and `MigrationOptions`. The step handler reads the `MigrationOptions` mapper and looks for `EQuestionIds.Accounts`. The switch builds `NominalCodes`, `ControlAccounts` and `DefaultAccounts` on demand. That matches what the account-option filter looks up (`NominalCodes`, `ControlAccounts`) and what the importer's default and control lookups use. Any other type still falls through the switch, so `newMapper` stays null.

The trickiest point is the comparison value. The step handler uses `MigrationOptions.AllAccounts_None` as the active-accounts choice, but that name is unclear, and I want to confirm the option's numeric value against the question definition. The answer key still goes through `Convert.ToInt32`, so a non-numeric key would throw. If the accounts question is absent, `activeSuppliersOnly` stays false. The rest of the plugin and the enum definitions still need a look for leftover old names.

Tests should check three things. First, construction yields the tax and options mappers. Second, an accounts answer equal to the active-accounts value sets `activeSuppliersOnly`, and any other answer does not. Third, `GetMapper` returns mappers for the three account types and null for others.